The crossing and double-slip controls each name the same two mount directions differently: Oben_hinten_unten_vorn, LeftUpToRightDown, rechts, Loc18, N_oben and so on. This inconsistency makes the designer property "Kreuzungseinbaulage" confusing. Every control should use one shared, descriptive pair of names for "links oben nach rechts unten" and "links unten nach rechts oben".

In this control the Mountdirection property uses MountDirection.Oben_hinten_unten_vorn as its default. Its setter accepts only that value or Oben_vorn_unten_hinten and ignores anything else. Sibling controls check the same idea against LeftUpToRightDown/LeftDownToRightUp, rechts/links, Loc18/Loc17 and N_oben/N_unten. The description text already says the default is "links oben nach rechts unten". So I map the default to Mount_linksobenrechtsunten and the other accepted value to Mount_linksuntenrechtsoben. The description string does not change.

The alternative is to keep per-control aliases. I prefer one pair, because then the setter guard, the DefaultValue and the painting branches all compare against the same constants. The guard's behaviour stays the same: only the two diagonal directions are stored.

Other things need a look. The enum itself has to carry the new members. The other controls' painting and label-offset branches, plus their comments, need the same renaming. Any serialized or designer-generated code using the old names probably needs updating too. A test should check that each control defaults to Mount_linksobenrechtsunten, accepts both diagonals, and leaves the value unchanged for any other enum value.